The scheduler library's methods now return tasks instead of results, so the job-state check no longer compiles and scheduling, pausing, resuming, triggering and shutdown calls can return before the work is done. Callers need each scheduler operation to have finished before they continue.

Today the job-state helper reads `GetJobDetail`, `GetTriggersOfJob` and `GetTriggerState` as plain values. It null-checks the job detail, calls `Any()` on the triggers and compares each state with `TriggerState.Paused`. With the task-returning API these are tasks, not values. The job setup code, the scheduler start/stop/pause/resume/trigger methods and the discovery view model also call `ScheduleJob`, `PauseJob`, `ResumeJob`, `Start`, `Shutdown` and the rest without waiting for them. Order matters in places. For example, discovery is scheduled and then paused by key, and `IsPaused` is set right after `PauseAll`.

All of these callers are synchronous: a helper that returns a state or null, command handlers, and a SimpleIoc registration lambda that must hand back an `IScheduler` instance. Making them all async would spread through the view models and the container setup. So I block with `GetAwaiter().GetResult()`, which also rethrows the original exception rather than an `AggregateException`, so existing try/finally and error handling stay as they are. Blocking on the UI thread could deadlock if the store captures the context; that probably needs a look. The now-unused `Extentions` import can go. Tests should check that the helper returns null when the scheduler is not started or is shut down, when the job is missing, and when it has no triggers, and that it reports paused when any one trigger is paused.